Pirates currently try to feed land blueprints that are simply idle, not ones that are actually waiting to be fed. A blueprint now has a distinct waiting-for-feed state, and pirates should only pick, walk to, and deliver resources to blueprints in that state. As things stand, they can pick the wrong targets. They also abandon deliveries to blueprints that really do want materials, because the final check after walking still expects the idle state. Feeding should target and complete only for blueprints waiting for feed, both when choosing a target and when arriving.

Today every place in this feeding logic keys on LocationState.Idle. GetNearToFeedLandBlueprint yields nearby Land blueprints that are Idle. The selection loop only calls TryFeedLocation when a location is Idle, and it falls back to nearby land blueprints when the location is not Idle or no feed type is found. The three delivery coroutines re-check feedTo.State against Idle after BeginFollowPath and yield break otherwise. Blueprints that need materials are probably held in LocationState.WaitForFeed. If so, pirates either ignore them or walk all the way over and then drop the delivery at the post-path check.

The fix is to replace Idle with WaitForFeed consistently, in the neighbour filter, in both selection conditions, and in all three arrival guards. Consistency matters here. If selection accepted WaitForFeed while an arrival guard still demanded Idle, a pirate would pick up a pile from storage and then quit at the destination still holding Carrying. I am not widening the checks to accept both states. Idle presumably now means "not needing anything", and feeding it is exactly the mistake to avoid. The Disposed checks and the Carrying null checks stay as they are.

I still need to confirm where a location enters and leaves WaitForFeed. Feed itself probably moves it back out once its needs are met, and other code may still compare against Idle for feeding purposes. A test should set up a Land blueprint in WaitForFeed and assert it is yielded as a target and actually receives the carried pile. It should show that an Idle blueprint is neither selected nor fed. It should also check that if the state changes away from WaitForFeed while the pirate is walking, the delivery aborts.